The H0509YS sales slip printing form has a comment header for the per-item data definition, but nothing beneath it defines how a condition item is held. Each condition row needs its name, flags, key, screen position, initial range values, note text and related settings kept together in one place. Without that, the form cannot set up or restore its condition items.

In the partial class H0509YS, the comment block headed "項目Data の定義" stands empty and runs straight into the SQL-building region. The rest of the form probably expects a per-item record. The settings file is described as holding one line of 15 comma-separated fields per condition row, converted in sub各項目定義変換処理. That conversion needs a type to fill, and I will check that it lines up with the fields I define.

I am adding a public structure, 項目, directly under the existing header so the definition sits where the comment says. A structure fits better than a class here. The values are plain data, likely held in an array indexed per row, and copying them by value avoids shared-reference surprises. The structure holds the name and memo as strings and the flag, key, position, index, home, note, to-text, NNS max-byte and copy settings as integers. It keeps the initial range twice: once as Long and once as String, mlngInitFrom/To and mstrInitFrom/To, because some conditions are numeric and others are codes. A test should load the XML and confirm each row's values land in the matching members, and that an empty range stays empty.